The "Game Time" sent to analytics when a player collects the daily bonus wraps back to zero hours every 24 hours. Any player with more than a day of total play time is reported with far too little time, which distorts the engagement data. The hours should keep counting past 23.

PanelDailyBonus reads the stored "TotalTime" seconds and turns them into a TimeSpan. It then prints that as hh:mm:ss using timeSpan.Hours. Hours only holds the hour part, 0 to 23, and whole days go into Days. So 90061 seconds is reported as 01:01:01, not 25:01:01. The same formatting appears in Ground, PanelShop, ButtonSelectSkin and ButtonBonus, and those all get the same fix. Their comments, which describe the wrap, need rewording too.

I'll use (int)timeSpan.TotalHours for the hour field and keep Minutes and Seconds as they are. Casting truncates the fractional hour, which is what the format needs. Adding Days*24 + Hours would give the same result, but TotalHours is simpler. D2 is only a minimum width, so hours of 100 or more print in full. A test should check that 3725 gives "01:02:05" and 90061 gives "25:01:01".